In Generate, the boolean that controls the candidate-room search loop is called b1. The name says nothing about what the flag does, so the loop is harder to follow when reading or maintaining the dungeon generation code. Give the flag a descriptive name, with no change in behaviour.

Generate declares b1 next to loop. It sets b1 to true before walking the cand list with sai. The while loop keeps going while b1 holds, sai is within cand.Count, and mb[cand[sai]].dgc_ind.Count is positive. Once a match is found, the code overwrites mb[cand[sai]].ind with dgci and sets b1 to false; otherwise it increments sai. So the flag just means "still looking for a room to take over", and I'm renaming it to searching. That reads naturally in the loop condition and at the point where the match ends the search.

I'll keep it a plain local bool and leave the loop structure alone. Switching to break would change control flow, and the task only asks for clarity. The flag appears in the declaration, the reset, the loop condition and the assignment inside the match branch, and I'll rename all of them together. I should also check that nothing else in the method still uses b1. The generated output for a given seed should be identical, so no new test is needed.